The `IKeyUnwrapperInvoker` partial in the Org.Bouncycastle.Operator bindings declares no base type and no constructor. As a result it cannot act as a managed peer for a Java `KeyUnwrapper` object. When Java hands back a KeyUnwrapper, the runtime has nothing to wrap it in. It needs to be a proper registered invoker, like the other operator and field interfaces.

Today `IKeyUnwrapperInvoker` is a bare `partial class`. It has no base class, does not implement `IKeyUnwrapper`, and has no `Register` attribute. The rest of the class, going by its doc comment, keeps per-member method IDs cached on first use and relies on `class_ref`. Nothing in this declaration sets `class_ref`, and there is no `(IntPtr, JniHandleOwnership)` constructor for the marshaller to call. I am fixing several sibling invokers the same way: FiniteField, MacCalculator, Polynomial, ContentSigner, ContentVerifier, KeyWrapper, RawContentVerifier and DigestCalculator. Each one needs the same declaration.

The declaration makes the class derive from `Java.Lang.Object` and implement `IKeyUnwrapper`. It registers the class against "org/bouncycastle/operator/KeyUnwrapper" with `DoNotGenerateAcw=true`. It adds static `_members` and overrides `JniPeerMembers` and `ThresholdType`. The constructor takes a global ref on the object's class into `class_ref` and releases the local ref. I'm keeping it identical across the siblings rather than sharing a base, to match the existing pattern. I still need to check where `class_ref` is declared and whether it is ever freed. A test should wrap a Java KeyUnwrapper and call `GenerateUnwrappedKey` through the interface.